The aiming code in Shooter's drag handling keeps the shot angle in a local named `num`. That name says nothing about what the value is, so the snapping and clamping logic and the cannon rotation are harder to follow than they should be. The variable should be named for what it holds, and the aiming behaviour must stay exactly the same.

During a drag, the handler turns the mouse offset from `startInput` into degrees with `Point2Angle`. It maps that into 0..360 by adding 360 and taking the modulo. Anything above 180 snaps to 180 if it is at most 270, and to 0 otherwise. The result is clamped to 10..170. That value then rotates `cannonBody` with an offset of minus 90 and feeds `Angle2Direction` to set `Direction`. All of this runs through one local called `num`, while the comments next to it already speak of "the angle". Renaming it to `angle` makes the code match its comments. I'm keeping the change to a pure rename rather than pulling the snap-and-clamp into a helper, so behaviour cannot drift.

The `angle < 0.0f` half of the condition can never be true after the modulo. It is harmless, and I leave the logic untouched. Nearby helpers elsewhere are being tidied as well, using `Mathf.Rad2Deg` and `Deg2Rad`. Whether Shooter's own `Point2Angle` and `Angle2Direction` need the same treatment still needs a look. A test should pin that a drag straight down-left yields 170 after the clamp, a drag down-right yields 10, and a drag straight up leaves the cannon at zero rotation.